The check-in/check-out handling for tasks decides what to record by comparing the process's requirement (Processo.Requisito) against its own local enum, ProcessoRequisitoTipos. The shared CRM enumerator describes the same requirements but has no entry for check-in/check-out with signature. Two parallel definitions of the same stored value can drift apart, and they make the repository inconsistent with the code that already uses the shared enumerators. All four requirement types, including the signature variant, should be read through the single shared CRM definition.

Right now the check-in routine loads the record with ObterPorId. It then tests d.Tarefa.Processo.Requisito, a short, against four ProcessoRequisitoTipos members: CheckIn, CheckInECheckOut, CheckInECheckOutComAssinatura and SemCheckInoutSomenteDataDeCheckOut. Each branch has its own order rules. Check-in alone rejects a repeat call. The two check-in/check-out variants store check-in first, then check-out, and throw on a third call. Check-out only records once and then throws. Enumerador.CRM.ProcessoRequisito already has Fazer_CheckIn, Fazer_CheckIn_CheckOut and Fazer_CheckOut (4). It has nothing for the signature case, so I add a "Fazer CheckIn/CheckOut com assinatura" member at 5 and point all four comparisons at the shared enum.

The real risk is the numbers. Processo.Requisito is persisted, so each shared member must hold the same value its ProcessoRequisitoTipos counterpart held. I still need to check that SemCheckInoutSomenteDataDeCheckOut was 4 and that the signature variant was 5. If they differ, existing processes would quietly fall into the wrong branch or into none. I prefer this over keeping the local enum or aliasing it, because aliasing keeps two sources of truth. The same consolidation is going on across the repository for IntegracaoTipo, FluxoTrabalhoVisivelPara, ContaTipo and MarketPlaceTipo. I also need to look for any other code that still references ProcessoRequisitoTipos before that type can go.

Tests should pin each requirement value, 4 and 5 in particular, to its branch. They should also cover the ordering: check-in only rejects a second call, the two-step variants throw on a third call, and check-out only records once and then throws.